The Granat2 panel is reached in code under a second enum name, GT_PANEL, which shares its DeviceType value. When the program turns the device into text, it does not reliably print "Granat2". Lookups that build a name from the device and parse it back can then miss. One such lookup finds the boot-loader plugin through the "…CleanBoot" name. Each device value should print exactly its own name so that name-based round trips always land on the right plugin. The configurator's remote (rabbit) handling must keep treating this panel exactly as it does today.

Today this view model picks out the panel in several places by comparing against DeviceType.GT_PANEL. It sets the workspace's app and boot versions from the remote rabbit configuration. It labels the remote device id as "GT Panel" and lists it among the cases that share a branch in two switch statements. It includes it in the long condition near the GSM gateway types. On the remote read command, it decides to use RemoteRabbitCommand and the rabbit config window. All of these rely on GT_PANEL being the same value as Granat2.

The problem comes from that sharing. When an enum has two names on one value, ToString can return either, and which one it picks is not something I want the program to depend on. The program does depend on it. In boot mode, a device name plus "CleanBoot" is parsed, and the boot name with "CleanBoot" stripped is parsed back to find the plugin. If Granat2 prints as GT_PANEL, "GT_PANELCleanBoot" probably does not exist, and the panel cannot find its plugin. The cleanest fix is to stop having a second name on that value, so every device value below 1000 carries exactly one name.

I could keep GT_PANEL and instead special-case the string handling wherever ToString feeds Enum.Parse. That spreads a workaround across every name round trip and leaves the ambiguity in place for the next caller. I could also pin the print order with an attribute or a lookup table, but that is more machinery than removing the alias. Once the alias is gone, every reference to GT_PANEL has to point at Granat2. Here that means the `else if` branch, the version block, the `strDevId` assignment, both switch case lists, the long `if` condition on `id`, and the read command check. The behaviour stays the same because the value is unchanged. Only the name used to spell it differs. The user-facing label "GT Panel" in `strDevId` stays as it is, because it is display text and not an enum name.

Other code has to follow. The Granat2 device view model returns GT_PANEL as its Id. It uses it for `_varG.dt`, for Monitor.ReadIMEI, and for the old-version check on the connected device. The tests use it too: the Granat2 block test, the version-conversion test, and the remote configuration tests that cast it to a byte for RemotePanel and DeviceParameters. Casting Granat2 gives the same byte, so those remote tests should behave the same. Other aliases such as Lun11m5 and LUN25Mod2 probably need the same treatment in the enum itself, and I still need to check where those are used across the project.

There are edge cases to keep in mind. Anything persisted or exchanged as the string "GT_PANEL" would stop parsing, so I still need to look for serialized names in settings or files. Numeric use, like the byte sent to the remote panel, is unaffected. The default value should still print "LunFirst".

The tests should pin down the contract rather than individual aliases. For every name in the device list, and for every paired name with "CleanBoot" added, parsing and then printing should give back the same name. The count of enum values below 1000 should equal the number of those names, so no hidden alias can return. On the device side, the loaded devices should be ordered by Id and print their expected names, ending with "Granat2". Each device's "CleanBoot" name should map back to that same device. Granat2 should still expose the constructor that OpenConfiguration uses to build its workspace.